In the trend control's chart setup, the gold horizontal line that marks the high limit lives in a local called maxYAnnotation. The name suggests the top of the Y axis, but the annotation is named "highLimit", and UpdateProperty moves it to the HighLimit value. Anyone reading or changing the setup code can easily mistake it for an axis bound. The local should be renamed so that it plainly says it is the high-limit marker. Behaviour must not change: same properties, same order of additions, same annotation name.

The setup method creates a HorizontalLineAnnotation in a local named maxYAnnotation. It makes the annotation movable, including its anchor, and gives it an initial AnchorY of 10. It clips it to "chartAreaCommon", makes it infinitive, and colours it gold. It names it "highLimit" and sets its YAxisName and line width. Then it adds it to _graphChart.Annotations. The comment beside it already says that UpdateProperty replaces the initial position with HighLimit. So the line represents the high limit, not the maximum of the Y axis, and the local's name hides that. The neighbouring locals, refAnnotation, limitValue and normalZone, all say what they represent. This one should match them.

I am renaming the local to highLimitAnnotation. That mirrors the "highLimit" name the annotation carries. I also update the "// maxYAnnotation" section comment so it matches. The local is only visible inside this method, so nothing else has to change. The things other code relies on stay exactly as they are. The annotation name "highLimit" stays, since UpdateProperty finds annotations by name. The order in which annotations and strip lines are added also stays, since the strips are reached by index 0 and 1. I am not touching the initial AnchorY of 10 or any other property value. I am also not renaming the annotation itself, because that would break the lookup by name.

A plain rename cannot change behaviour as long as every use in the method is caught. The compiler will flag any use I miss. A test only needs to confirm that the chart still holds an annotation named "highLimit" with its gold colour. It should also confirm that UpdateProperty still repositions that annotation to HighLimit.